The helper libraries this application uses have been renamed from the OLT prefix to the JALVOTIX prefix. That covers the dump/get-info routines, the encryption/decryption routines and the CRC32 hash class. The code still calls the old OLT names for reading customer data files, computing CRC32 values and logging exceptions, so it no longer builds against the renamed libraries. Update these call sites so the project compiles again and behaves exactly as before. Customer files must still be read, decoded and logged in the same way.

This file reads the customer info file twice, from the data folder under gstrApplicationServerPath with XMLConnect.mstrCustomerInfoExt as the extension. Both reads pass the contents through OLTDump.OLTDumpProc.OLTGetInfo before ReadXml, and the second read also goes through Removeunwantedtag after decoding. GetCRC32Value builds an OLTCRC32HashFunction and calls getCRC32Value on it. A catch block logs the stack trace through OLTStoreException under gstrRegionName with the tag "BraneNo". All of these names now sit under the JALVOTIX prefix, so the references need to move with them.

I am doing a pure rename. The other option would be a compatibility shim that keeps the OLT names alive and forwards to the new ones. That leaves two names for one thing, and the other files in the project are switching to the JALVOTIX names anyway: their using directives, JALVOTIXDumpProc.JALVOTIXGetInfo/JALVOTIXPutInfo and BraneNo.JALVOTIXStoreException. Some things stay as they are: Removeunwantedtag, getCRC32Value, the "BraneNo" tag, and constants such as OLTEncryptPassword elsewhere. I probably also need to declare or rename JALVOTIXStoreException in this class, because other files call it as BraneNo.JALVOTIXStoreException. That still needs a look. The project references to the renamed assemblies also need checking.

Behaviour has to be identical. A test should round-trip a customer file with JALVOTIXPutInfo, read it back through the existing loader and compare the DataSet contents. It should also check that GetCRC32Value returns the same value as before for a fixed input string, and that the exception path still logs to the same place.